This code file in the MenuDistributeAndDelete plugin still imports namespaces under the bare `Framework.*` and `WebPage.Library` roots. Other files in the plugin already reference the Framework under `Selnevel.ManagementConsole`. The imports should resolve against those qualified namespaces so the file compiles alongside the rest of the plugin.

This file imports seven namespaces under old roots: Framework.Access.Model, Framework.AccessPrivilege, the ExecutedTask and RegisteredTask Bll/Model namespaces under Framework.Task, and WebPage.Library. Several of the other plugin files I am touching already use Selnevel.ManagementConsole.Framework.* and Selnevel.ManagementConsole.WebPage.*. That includes a sibling file in the same MenuDistributeAndDelete namespace, which imports Selnevel.ManagementConsole.Framework.Task.RegisteredTask.Model and .Bll. So these unqualified roots probably no longer resolve, and the file fails to build.

The smallest fix is to rewrite each using directive to its fully qualified form and keep the same set of imports, so nothing in the body has to change. Adding aliases or trimming unused imports would be possible, but it isn't needed to restore the build. I still need to check that Selnevel.ManagementConsole.WebPage.Library exists as a namespace and isn't a type, like PredefinedErrorMessage elsewhere. I also need to check that the ExecutedTask namespaces live under the qualified Framework root. The useful test is a clean compile of the plugin with no ambiguous type references.